Nothing checks that a MagneticFieldPlane shows the field it is given. A plane whose field is set to 1,0,0 and whose planeSize is 4 should face along that field after one frame and scale to 4 by 4 with depth 1. Without a test, a broken field visualisation can slip by.

The test class already drives scenes through Run.Start with --add and --field, then steps with run.Input("frames 1") and asserts on run.Show output and run.ScriptExceptions. MagneticFieldPlane has nothing like that yet. I don't want to assume how the component orients itself, whether in Start or in Update, so stepping one frame before reading the transform covers either case. That is probably enough, but I still need to check where it applies the rotation.

The test adds a plane with magneticField set to 1,0,0 and planeSize set to 4. It finds the plane with FindObjectOfType and asserts three things: transform.forward.x is 1 to four decimal places, since rotation math only gives floats close to 1; localScale is exactly (4, 4, 1); and no script exceptions occurred. Reading forward rather than comparing quaternions keeps the check independent of roll around the field axis. The exact scale comparison depends on the component writing those values directly.